The sanitary browser code talks to the 3D viewer through a namespace and members with unreadable names (vyEZW, ifzLt, and others). Other forms reach the same operations under several different names. This makes the viewer calls hard to read and keep consistent. Callers in this form should use the viewer's readable namespace and method names, matching the rest of the browser, with no change in behaviour.

ConfigureViewer does two things through names whose meaning is unclear. It sets the background colour through the view adapter, reached via __nd4735e3a265e16eee03f5971. It then positions the camera with vyEZW at PI/8, -PI/8 and 550. ShowObject hands the object to the viewer with ifzLt. The namespace import is __n5feceb66ffc86f38d952786c.

Across the other forms I am moving to one set of names. The namespace becomes ObjectViewer. The camera setup that appears as SetPositionCamera, SetCameraOrientation, CalculateDefaultPosition, SetCameraView and SetCameraProperties becomes Reset. Showing geometry, currently ImportObject3D or AddToObjectSpace, becomes ShowObject. The view adapter is already reached through GetViewAdapter in another form, so I use that here as well.

This file follows the same pattern. I swap the import and rename the three calls, keeping the arguments unchanged: the angles, 550 and the ARGB background value all stay as they are. I am not adding wrappers or aliases, because renaming at each call site keeps one name per operation.

One other form still calls vyEZW and ifzLt, only now under the ObjectViewer namespace. I still need to check that the interface exposes both the old and new names, or finish that form too.

A test or manual check should confirm that the camera starts at the same angle and distance as before, and that the background colour is unchanged. It should also confirm that showing null still clears the view and makes m_labelInfo visible.